The XML reading helpers in the Prescription namespace call ToString() on element values that are already strings before trimming them. The call does nothing and adds noise that misleads readers about the value's type. Tidy these helpers so they read plainly, with exactly the same returned text, boolean results and fallback behaviour as now.

Several helpers read an element's Value and trim it into sRet or bRet. One reads from a sequence via elem.First().Value, and the boolean helper compares the trimmed text to "1". In every case Value is probably XElement.Value, which is already a string, so ToString() just returns the same string. The extra call suggests a conversion that does not happen. I drop it everywhere the pattern appears and keep the null checks, the try/catch wrappers, the First() call and the later empty-string fallback as they are. A null Value would have thrown from ToString() and now throws from Trim() instead, inside the same catch, so the result does not change.

I leave the redundant "? true : false" in the boolean helper alone to keep the change narrow. Tests should pin down that the trimmed text is returned, that descendant text is still concatenated, and that an empty sequence still gives "". The boolean helper should still treat only the exact trimmed text "1" as true.